Several hand-written Blazor components name their render-tree builder parameter with a double-underscore prefix, and nested fragments use a numbered variant. The names are unclear and break the project's normal naming, which makes the code harder to read. The components should use plain, descriptive names and render exactly as they do today.

In this component's BuildRenderTree override, the RenderTreeBuilder parameter is called __builder. While Assessing is false, it opens a RouteView, passes RouteData, sets MainLayout as the DefaultLayout, and closes the component. While Assessing is true it emits nothing, as the comment says. The leading double underscore is an odd choice for a hand-maintained method. It makes the code look like something nobody should touch, and it does not match how the rest of the code is named. I'll rename it to builder. This is purely a rename: the sequence numbers, attribute names, values and the Assessing check all stay the same.

The same prefix shows up in other components, so I'm renaming it there too. In the StepBar stepper, the inner RenderFragment lambda uses __builder2. I'm giving it a name that describes its job, stepsBuilder, rather than builder2. I'll also search the rest of the project for any remaining double-underscore builder names. No behaviour changes, so no new test is needed. At most, an existing render test should still produce identical output, including rendering nothing while Assessing is true.